When a service request is submitted from a form, each parameter arrives keyed as par-<RecId> instead of by its name. A validated parameter also arrives with an extra par-<RecId>-recId entry. Today the catalog rejects these keys as unknown parameters, so form submissions fail. They should be accepted and stored under the parameters' names.

Right now the submit path in the service catalog controller copies the incoming parameters into a case-insensitive dictionary unchanged. It then flags any key that does not match a template parameter's strName as unknown. A form posts keys built from each parameter's RecId, par-<RecId>, so none of them match and the request fails with "Unknown parameter(s)". A validated parameter also posts par-<RecId>-recId, which holds the value's record id. No column keeps that value, so it has to be dropped rather than reported.

I'll build the values dictionary key by key. Each key is checked against the offering's template parameters by RecId: a par-<RecId> key maps to the parameter's strName, a -recId key is skipped, and any other key passes through as before. That way name-keyed callers keep working and truly unknown keys still fail. The test should submit mixed RecId keys, including an empty -recId entry, and assert success and that SoftwareName and Version are stored by name.